The branch-and-price search for the berth allocation problem can finish with a best objective that has no schedule stored for it. When an integer node improves the bound, or the root heuristic only ties the starting bound, the schedule is dropped. The reported best solution must always match its cost.

There are two places where bestobj changes without the best delta being saved. In the branching loop, when sk + sx + se == -3 (the node is integer) and objtree[0] < bestobj, the code updates only bestobj, so the stored incumbent schedule stays as whatever it was before. I'll wrap that update in a block and call equatebestdelta(delta) there too. I'm assuming that helper copies delta into the incumbent the same way the other improvement paths do, but I still need to check its signature. In the heuristic path, the acceptance test is the strict OBJ < bestobj. bestobj probably starts at this same heuristic's cost. If so, the root run ties it and nothing is stored.

The other option is to start bestobj at infinity. That would throw away the bound the starting value gives, so I'd rather keep it. Instead I'll also accept equality when iter == 1, and only then. That way the root stores a schedule, and later ties don't cause pointless copying.

One thing to watch: the condition uses non-short-circuit | and &. Since & binds tighter than |, the test reads as OBJ < bestobj or (iter == 1 and OBJ == bestobj), which is what I want. Tests should cover two cases. First, an instance where the root heuristic is already optimal should come back with a non-empty best delta whose cost equals bestobj. Second, an integer node found by branching should leave the best delta matching that node's objective.